The default landing page of the document-management area no longer builds. It names the software product through an unqualified `CommFunctions` and a `DocMaster` identifier, and neither resolves cleanly any more now that the shared library and its namespaces have been reorganised. Sibling pages are being brought in line with the library's current names.

This page should be updated the same way, using the library's current name for the product. Its behaviour must stay exactly as it is: the DB-update check, session setup, licence-year caching, permission-based redirects and cleanup of unused department types. The web project then compiles again without any change in behaviour.

This page refers to the document-management product through `CommFunctions.sSoftwares.DocMaster`, cast to `int` everywhere except the `UpdatedYear` call. It does so when it asks `DBConnect.IsDBUpdated` whether the schema is current and when it stores `Session["SoftEdition"]` from `getInstalledSwEdition`. It also uses it to compute `Application["DMSLicUpTo"]`, in the cloud-sync redirect condition, in every `UserPermission.GetSw` redirect check, and when it builds the `dataConnSQL` in `DeleteUnUsedDepType`. The activity constants go through the same short path, `CommFunctions.DocMasterBO.ActivityConstant.*`.

The short `CommFunctions` only works if the file's usings and the referenced assemblies leave exactly one type or namespace by that name. Across the project, stale usings are being stripped and `CommFunctions` references are being spelled out as `CalriMex.CommFunctions`. That suggests the short form has become ambiguous or unresolvable, probably because more than one `CommFunctions` is now visible. On top of that, the `sSoftwares` member is now called `DMS`, so `DocMaster` fails even where the namespace resolves.

I could add a using alias at the top of this file, but that hides the dependency in one place and differs from how the neighbouring pages are being fixed. Writing `CalriMex.CommFunctions.sSoftwares.DMS` and `CalriMex.CommFunctions.DocMasterBO.ActivityConstant.*` at each site is more verbose. It is unambiguous, though, and it matches the sibling changes. I will leave the plain `UserPermission` and `DBConnect` references alone, since nothing suggests they have the same problem.

The subtle part is that every one of these values except the `UpdatedYear` argument is cast to `int`, and all of them are passed into database-backed lookups: the DB-update check, the edition and year lookups, the permission checks and the `dataConnSQL` constructor. If `DMS` has a different numeric value from the old `DocMaster`, the code would compile and quietly query a different product's rows. I still need to check the `sSoftwares` definition and confirm the underlying value is what those tables expect. Note that `DMSControls` has its own enum that now gains a `DMS` member; that is a separate type and must not be picked up here. `UpdatedYear` takes the enum itself rather than an `int`, so that call needs the enum-typed value and no cast.

Other pages are changing alongside this one, such as the mail handler, the download pages and the DocMaster user control. This page only needs its own references updated. The `STYPE` check in `DeleteUnUsedDepType` compares against the literal string "DMS", which is a session value and not the enum, so it stays as it is. I should also grep the rest of the project for leftover `sSoftwares.DocMaster` uses, since any I miss will keep the build broken.

For verification, the first goal is that the project compiles. Beyond that, a test should pin down the observable behaviour. A user with the capture permission is still redirected to `capture.aspx`. The Search, Report and Temp default links still go to `frmsearch.aspx`, `capture.aspx` and `ITE.aspx` when the matching permission is held. `Session["SoftEdition"]` and `Session["DMSLicUpTo"]` hold the same values for the same installation as before. The DB-update warning still appears only when the marker file is absent and the update check reports the database as stale.